When a payment status query fails without returning any status object, the pay screen crashes with a null reference instead of telling the operator anything. Both failed-query branches should show a readable message, and also log it, even when no status came back.

In the else branches around the query handling, the code reads MRQueryStatus.Message directly. It then shows that text in CMessageBox (level 3 in one place, 2 in the other) and writes it with Log4NetService.NotesToFile. If the query fails hard, probably from a web exception or timeout, MRQueryStatus may be null, so dereferencing it throws before the operator sees anything. A comment already says a failed query only reports its message and changes no counter, so the fix should stay inside the message path.

I will guard each read with a null check. When the status is null, I fall back to ConstantMessages.PayWebExceptionTryQuery, which I assume already exists and tells the user to retry the query. That keeps the box and the log call unchanged. The other choice, returning early, would show nothing. A test should set MRQueryStatus to null and check that the fallback text is shown and logged in both branches with no exception. It should also check that a non-null status still shows its own Message.